The guild's pray (qifu) page opens but does nothing. It never shows how many prayers the player has left today, and its pray button has no effect. Players should see today's prayer count against the maximum, be able to pray, and receive the resulting goods.

Right now GuildMode can send requests for guild info, contribution, skills and so on, but it has nothing for prayer. GuildView only toggles the qifu node active, with no request and no close or pray handling. The protocol already has 31_39 for the day's prayer times and 31_40 for making a prayer, which returns goods. I'm giving GuildMode two request methods that send 39 and 40 with empty bodies. It also gets byte fields prayTimes and maxPrayTimes, and a new update code, 16, next to the existing ones. That way the view can react through the same dataUpdated path it already uses for members.

Elsewhere, the control registers 7975 and 7976. The 31_39 handler stores the counts and raises the pray update. The 31_40 handler feeds the goods into the new-items alert when the code succeeds.

The view asks for prayer info every time the page is shown, whether from the button or from OpenQifuView. It then fills the times label through a language key.

A test should check that showing the page sends 39, that pressing pray sends 40, and that a 31_39 reply updates both counts and the label.